The store item view still checks its view state with the old state names when its image finishes loading, which no longer fit the project's unified state vocabulary. The image should appear only while the item is showing or shown, matching the other views.

When the store item's image arrives, either in the asynchronous callback or on the path where the sprite is already there, the code registers the renderer with the view. It then enables the renderer only if the current state has no bits outside ViewState.Activating | ViewState.Enabled. Other views are moving to one set of names, Showing and Shown: the encounter info used Active, and the character portrait used Visible | Appearing. So the old names here probably no longer exist, and this file has to follow.

I keep the same subset test, (state & mask) == state, and only swap the mask to Showing | Shown in both places. That keeps the meaning "the view is on screen or on its way there". A mid-hide or hidden item leaves the late image off, and the next Show enables it with the rest. If the non-initialized state has a zero value, this test passes for it, which is worth a look. A test should load the image while the item is shown or showing and expect the renderer enabled, and load it while hidden or hiding and expect it disabled.